The WUC711 upload code tells devices of the WiMo line apart by device id, but the names it checks against have no definitions in the program, so it cannot build. It should build and go down the WUC711 path only for the WUC711 (EqId 2). Devices with no id in this program should never be matched.

The upload for the WUC711 probably branches on the device id, using named values for the WUC711 and for its sister devices (CLD133, CLD132, WIPI311, COND221, WPD312, WPD313). None of those names exist in the communication module, so the project does not compile. Of these devices, only the WUC711 has an id here, EqId 2 in the Equipamento table. I want the upload code to stay as it is, so I define a small enum for each name it uses, next to the other enums in the partial Mod_Comm. I could delete the sister-device branches from the upload instead, but keeping them costs nothing and leaves room for those devices later.

The WUC711 gets 2. Each other device gets its own negative value (-1 to -6). No device here has such an id, so those cases are never taken. Because the values are distinct, no two cases can collide. A summary comment says this, so nobody takes the negative values for real ids. A test should pin down that an equipment with EqId 2 goes down the WUC711 branch. It should also pin down that the other named values never match a real device id. The upload's other missing references still need a look.